The build version "0.15.3" and the build stamp "27 Oct 2026 19:22" are typed in as literals in several places: the run recorder, the crash reporter and the feedback panel. Every release means editing each copy, and if one is missed, run records, crash reports and feedback are tagged with different builds. All telemetry should read the version and stamp from one shared source.

In the run recorder, starting a run sets rec.Build and rec.Bstamp from hardcoded strings. The same values appear as private constants in the crash reporter and as inline literals in the feedback JSON. So one release needs the same edit in at least three files. I'm moving both values into one shared static holder, BuildInfo with Version and BuildStamp, and pointing every consumer at it. I could have had the recorder reuse the crash reporter's constants, but that ties the recorder to an unrelated class. Those constants are also private, so the other classes can't reach them anyway. The crash reporter's fallback branch, which uses the current build when the previous record fails to parse, should now use BuildInfo too.

The recorder also repeats a magic 360 as the tick cap, once in AddTick and once in the static tick-append path. I'm replacing both with RunRecord.MaxTicks. That constant probably has to be declared on RunRecord, and any serializer or reader that assumes 360 ticks needs a look. The check stays "count >= cap", so the behaviour doesn't change. A test should confirm three things: a new record carries BuildInfo's values, the crash and feedback payloads match them, and tick appends stop exactly at MaxTicks.